Orders can take payments but cannot record a refund. When money is handed back to a patient, the cashier has no way to put it on the order with the refund reason, a free-text comment and the shift it happened in, so the order's paid amount stays too high. Orders need a proper refund entry that lowers what counts as paid.

Today `OrderEntity` has one way to record money. It builds an `OrderPaymentEntity` through `Create` with the amount, payment type, method and shift, adds it to `OrderPayments`, calls `OrderMoney?.AddPaidAmount(amount)` and raises `OrderPaymentAddedLocalEto`. A caller could pass a negative amount with `PaymentTypeEnum.Refund` into that same path, but it would then have to get the sign right itself, and there is nowhere to store the reason or the comment. So I want a separate refund path on the order. It goes through a payment factory that always stores `-Math.Abs` of the amount with type Refund and also keeps the reason id, the reason text and the comment.

On the order side I pass `payment.Amount` to `AddPaidAmount`, not the raw argument. That way the normalised negative value lowers the paid total even if the caller sent a positive or an already-negative figure. If `OrderMoney` is null, the null-conditional call skips the total. I raise the same added event so existing handlers react to refunds too.

Along the way, `Money` and the related value types move out of `Melteria.Ris.Shared` into `Melteria.Ris`, and `Currency` moves into `Melteria.Ris.Enums`. Every file that imports `Shared` needs its using directives updated.

Tests should pin down four things. A positive refund input is stored negative with type Refund. The reason fields and the comment are kept. The paid amount goes down by the refund. The event carries the new payment id.